In the model for the name-reservation processing action, the two child-list methods (processings by ActionFK, child actions by ParentFK) each build their own WHERE clause by gluing the entry id and the caller's filter into a string. The stored-procedure name used by the generated SQL defaults to a value of its own rather than the project's common one. Other models are being moved to shared building blocks, and this one should follow. The lists must return the same rows, with the optional filter still narrowing them, and the procedure name must come from one place.

Right now CacNameReservationAppnProcessingCacNameReservationAppnProcessingActionFKs and CacNameReservationAppnProcessingActionParentFKs both hand a finished WHERE fragment to the static list method of the child type. The fragment is " WHERE [ActionFK] = " or " WHERE [ParentFK] = " plus EntryID.ToString(), followed by " AND (" + sqlFilter + ")" when a filter is given. So every model repeats the same concatenation, and the key value travels as text inside it. The static SysDataSP and the SysDataSP on the search class both default to SpNames.SysDataSPName, which is separate from the common value the other models read.

I will route both child lists through the shared helper, DataHelper.ObjectListAsync<T>. It takes the foreign-key column name, the entry id as a value, and the caller's sqlFilter, so the WHERE building happens in one place. The nearby code suggests another route: keep calling the static ...Async methods with a reshaped string, the way some of the other models are being edited. That would leave the concatenation copied in every model, so I prefer the helper. The first argument is null here. I still need to check what the helper does with null, probably fall back to the default connection or context, and how it joins the filter. The old code wrapped the filter in parentheses, and that matters if a filter contains OR.

For the procedure name I will point both SysDataSP initialisers at DTO.SysDataSP so there is one source. The setter stays public and the getter stays private, so existing assignments keep compiling. Search() still starts with "EXEC " + SysDataSP. I need to confirm DTO.SysDataSP exists and holds the same name SpNames.SysDataSPName held. Otherwise every generated statement changes target. Any other place that still reads SpNames.SysDataSPName also needs a look.

Edge cases: an empty sqlFilter must yield only the key condition. A filter containing OR must stay grouped so it cannot widen the result past the parent's rows. Tests should check three things. First, each child list returns exactly the rows whose ActionFK or ParentFK equals EntryID, and a filter narrows that set. Second, a filter with OR still returns only that entry's children. Third, both SysDataSP defaults equal the shared value and Search() emits that name after "EXEC ".